When the background work behind a progress window throws, the exception only ends up in the log. The window stays locked, with no error shown and no way forward. A thrown exception should count as a failed run: unlock the UI, show the error and keep the window open.

Today BackgroundWorker_RunWorkerCompleted closes the window on a cancelled run, and otherwise casts e.Result to bool. A true result closes the window. A false result unlocks the UI and shows the errors. When DoWork throws, RunWorkerCompletedEventArgs carries the exception in e.Error, and reading e.Result throws a TargetInvocationException that wraps it. So the cast throws inside the handler, the failure branch never runs, and the exception is only logged. I want to check e.Error before touching e.Result. If e.Error is set, I copy it into Error.Exception so the existing failure path shows it, and the check short-circuits so e.Result is never read. I keep a single condition rather than a separate branch so the unlock-and-show code stays in one place.

The same pattern also lives in the History window and in another Mutex window. They need the same guard, and their doc comments need updating. A test should make DoWork throw and assert that the window stays open, the UI is unlocked and Error.Exception holds the exception. It should also check that cancellation still closes the window.